The Google2u row helpers are called everywhere as static utility calls, such as Google2uExtends.CurrentScenarioLevelsRow(ScenarioLevels.Instance) or Google2uExtends.Get(row). That reads awkwardly and buries intent, especially when one call is nested in another. Call sites should read naturally from the table or row they act on, with no change in behaviour. The home header's scenario level-up and maid-level meter are part of this.

In this file, the header does two things through the helper class. When a scenario level-up fires, it first adds the scenario points. It then looks up the current scenario levels row twice: once to call ScenarioLevelUp, and once to build the IGAWorks retention key from _ScenariolID. MaidLevelMaterUpdate fetches the current Levels row the same way to fill in the title and level text. I want these calls to read from the receiver instead, as ScenarioLevels.Instance.CurrentScenarioLevelsRow() and Levels.Instance.CurrentLevelsRow(). That only works if the helpers are extension methods, so I still need to check that they declare `this` on their first parameter. Other call sites across the project are being converted in the same way, for example works.Complete(), row.IsNew() and _WorkID.ID().

I am keeping the semantics exactly the same. In particular, the retention key is still computed after ScenarioLevelUp, which means it re-reads the current row at that point. I am not hoisting it into a local, because that would change which level ID gets logged. No new test logic is needed. A check that the project compiles, and that the level-up still logs the same key and refreshes the meter, is enough.